When the Gourmand's laser field is active and a player stands inside it, the player should die cleanly. Right now a kill from that field probably reports an engine error instead, which breaks the dining-hall boss fight and hides real problems behind noise.

The field's update walks MM.Get._playerManager.GetPlayers() with a foreach. For each player whose position relative to the field falls inside _rect, it acts on him, and that action presumably kills him. Killing a player probably removes him from the manager's live collection. If so, that changes the collection while the loop is still enumerating it, and the enumerator throws. I could gather the hit players first and kill them after the loop, or stop at the first hit. Stopping early would be wrong in co-op, where two players can share the field. Iterating over a snapshot (GetPlayers().ToArray()) is the smallest change and keeps the per-player check exactly as it is. I should confirm that System.Linq is available in that file.

The test needs to pin down the real path. It registers the dining hall, finds the GourmandLaserField, and sets its rect to NORMAL with a size of 3f so the newly spawned player sits inside it. Then it activates the field and runs a single frame. It should assert both that the player is dead and that Engine.Errors is empty. Checking only the death would miss the very error being fixed.